The rates comment in Aircraft says the vertical engine lifts the aircraft up to 20 m/s at full power. That reads as if lift is added on top of normal flight. The comment should make clear that the vertical engine turns power into lift instead of thrust, so readers don't misjudge how the engine behaves.

The comment above the rudder and pitch handling lists the rates. Full rudder turns 30 degrees a second. Each unit of tilt away from the calibration pitches 45 degrees a second, scaled by SpeedFactorH and SpeedFactorV. Below StallSpeed the aircraft sinks 10 m/s. It then says the vertical engine "lifts it up to 20 m/s at full power". That wording leaves open whether the lift adds to forward thrust or replaces it. The intended behaviour is the second: in vertical mode, power becomes lift rather than thrust. Before I commit to that wording I still need to confirm it against the actual engine code.

This is a wording fix only, so I keep the 20 m/s figure and the rest of the sentence and rephrase just the clause about the engine. No logic changes, so there is nothing new for a test to pin down. Any existing behaviour checks stay as they are.